The UI test harness cannot drive a flow where answering one dialog opens another dialog, as the database transfer-file save does. The sequence there is a save dialog, then the transducer parameter dialog, then a message box. Under Mono the second dialog is never answered and the test hangs. A failure inside an answer also gets lost instead of failing the test. Separately, the file dialogs sometimes hang when they reopen over the system temp folder, which holds pictures. Tests should run their files from a dedicated folder and get through chained dialogs reliably.

Today the harness's timer tick finds the top form. If that form is unexpected, it records it and closes it. Otherwise it calls the next queued answer directly with `answers.Dequeue()(top)`. This means the answer runs inside the tick. Mono fires no timer tick while a tick is running. So if the answer's action shows another modal dialog, such as the transducer parameters dialog opened from a save, nothing ever answers the nested dialog and the run stalls. I will dequeue the answer but post it through `marshal.BeginInvoke`. The tick then returns at once, and the next tick can see and answer any dialog the first answer opens.

Once the answer runs outside the `Try` in `Run`, an exception from it no longer reaches `failure`. I will catch it inside the posted delegate and store it in a new shared field. I will also close `top` so the modal loop unwinds rather than hanging. `Run` clears that field alongside the queues, and after the loop it takes it as the failure when set, so an assertion inside an answer still surfaces with its original stack. I chose to let it override any other failure, because an answer's failure is usually the root cause of whatever failed after it.

For the folder problem, I will add one shared `DataFolder` in `OperatorSteps`, created under the temp path as "sydelix-data". The file-save and file-load tests, and the new database tests, should all place their files there instead of directly in the temp folder. That way the dialogs reopen in a folder with no pictures. A test should pin down the chained case: a save, then parameter input where an illegal SN is refused first, then an OK message. It should also check that cancelling a second save appends nothing to the transfer file.